Several column definitions in the facet schema declare a type that differs from the key column they reference. Item-code columns that point at anbar.code_cala are declared bigint. The machinery-interruption reason link is declared int. When the schema is built or synchronised, these columns and their targets disagree. That can break foreign-key creation or leave columns that do not compare cleanly in joins. Every column that references another table's key should carry the same SQL type as that key, so generated schemas stay consistent and the relationships can be created reliably.

Each loader describes a table column by column through AddColumnToDT, passing an EnSqlType and an FKey that names the referenced table and column. In this file, three item-code columns are declared EnSqlType.bigint with size 8, yet each has an FKey to anbar/Anbar code_cala. They are Code_cala in dtCnfKala, code_cala in dtCostChangePiece, and Code_cala2 in dtCostEstimateKalaMasrafi. MachineryInteruptionReasonID in dtCostMachineryInteruption is declared @int and has an FKey to CostMachineryInteruptionReason.ID.

The cause is a mismatch between a referencing column and its target. The best evidence about anbar.code_cala is a neighbouring loader that reads the property name through GetPropertName<decimal>. That means the entity exposes code_cala as a decimal, which maps to numeric, not bigint. SQL Server wants a foreign key and its referenced key to have matching types. So a bigint column pointing at a numeric key is wrong at the definition level, whatever the generator does with it afterwards. The reason table's ID is probably a smallint. I still need to confirm that against its own loader before narrowing the column.

I could change the referenced side instead, for example making anbar.code_cala a bigint. That would touch the central item table, its decimal-typed property, and every consumer of it. The narrower fix is to align each referencing column with the key it already targets. The same mistake plainly recurs across loaders, so I will not patch only this file. The sibling definitions need the same treatment. That covers the club prestige item and radif columns, dtAnbar2's cod_a and cod_b, the hidden-item tables, CodeFormul against AdvancedManufactoringFormula, and dtAvamel's ID. Each should be checked against its actual target type rather than assumed.

I am keeping everything else in these calls as it is: size 8, nullability, key flags, defaults of "((0))" or null, captions and FKey arguments. Two points need a look. First, what the size argument means once the type is numeric. Other numeric columns here use values like 18 or 12.3 as precision, so 8 may yield a narrower numeric than anbar.code_cala itself. I will compare it with the anbar definition. Second, for MachineryInteruptionReasonID the size stays 0. That matches how other smallint columns, such as PatternDetailID, are declared.

Existing databases are the main edge case. Where these tables already exist with bigint or int columns, the schema update has to alter the column type. That probably means dropping and recreating the foreign key and any primary key the column belongs to. Code_cala in dtCnfKala and Code_cala2 carry the key flag, as do the hidden-item columns. Widening bigint to numeric is harmless for data. Narrowing int to smallint is not, because any stored reason ID outside the smallint range would make the alter fail. Probably none exist if the target is already smallint, but the upgrade path should check rather than assume. Code that reads these columns into long or int variables may also need to handle decimal or short afterwards.

A test should go through every loaded DataTable definition. For each column with a non-empty FKey, it should look up the referenced table and column and assert that the declared EnSqlType is the same. That pins down this whole class of mismatch instead of the individual cases. A second check should run the schema synchronisation against a database created with the old types. It should confirm that the foreign keys on code_cala and MachineryInteruptionReasonID are recreated without errors.